The cheat menu code moves converted overlay canvases onto layer 5 with a bare number. It should use the same UI layer value as UIConverter, so that changing the UI layer in one place keeps the menu visible in VR. The banner instantiation also carries a needless cast that should go.

When the cheat menu's canvas is in ScreenSpaceOverlay mode, the code calls UIConverter.ConvertCanvas and then RecursiveChangeLayer with a hard-coded 5. UIConverter already keeps its own private UILayer constant, also 5, for the layer the UI camera draws. The two only agree by coincidence. If the converter's layer ever changes, the menu would land on a layer the UI camera probably no longer renders, and it would vanish from the headset with no error. I could add a second constant here, but that just duplicates the value. So I'll make UIConverter.UILayer internal and reference it directly, which gives one source of truth.

Separately, the cast to Component on the result of GetComponentInChildren<TMP_Text> is redundant, since TMP_Text already exposes gameObject, and I'll drop it. Neither edit changes behaviour today because the value is still 5. A test should confirm that a converted overlay canvas and all its children end up on UIConverter.UILayer. It should also check that non-overlay canvases are left alone.